When an employee types the correct password on the main login form, login should go straight to loading that employee's permissions. Right now it first syncs the employee's record from the director server's database into the local one, which slows login and ties it to that sync working.

In frmPrincipal, once txtPW.Text matches txtPW.Tag, the code builds a key of "Empleado" followed by the number in lblNomEmpleado.Tag. It also builds a query on the Empleados table filtered by Codigo equal to the concatenation of _bd and _proc. It passes both to mibd.Update_BD_Local, and only after that creates the PermisosEmpleado object. The comment above the check says the intent is to refresh an outdated local database. That is a side effect with nothing to do with checking a password, and the login can't finish until it does. I'll remove the comment, the two local variables and the Update_BD_Local call, and leave the password comparison and the PermisosEmpleado construction exactly as they are.

What I still need to check is whether other code depends on the local Empleados row being refreshed at this moment. That probably includes what PermisosEmpleado reads. If it does, the sync needs a home elsewhere rather than disappearing. A test should confirm that a correct password still produces the same permissions and that a wrong one is still rejected.